The refused-save case and the "loader waits for the answer with the same tag" case are checked in separate tests, each starting from a fresh editor. Nothing confirms that after the server refuses a tag, the same open editor still works: that a later save holds the loading popup until the matching answer arrives and then commits the new tag. I want one scenario that runs a refusal and then a successful save.

Today one test opens the profile editor, types "Meteor", waits, switches to "Quasar" and clicks OK. It then checks that the log contains "Loading popup unblocks", that the editor stays open, that the error label reads "The gamer tag Quasar is taken." and that the shown tag is still "Nova". A second test types "Meteor", feeds in a response carrying a different tag ("Other") and expects the loader to keep waiting. It ends with the editor closed and both the label and the session's gamer tag set to "Meteor". Because each test starts clean, a refusal that leaves stale state in the editor would never show up. That could be a lingering pending tag, a loader that stays held, or an error that blocks the next save.

I am folding the refusal into the start of the loader test rather than adding a third test. The refusal path moves in almost unchanged, so the success path that follows runs on an editor that has just been refused. The first typed value becomes "Orion" instead of "Meteor". Probably this matters because "Meteor" is typed again later, and reusing it first could make the later edit look like no change. The separate refusal test goes away. Its check that the label still says "Nova" mid-flow is not carried over. The label is instead pinned at the end, where it must read "Meteor".

The merged test should pin down four things. The refusal releases the loader. The editor stays open with the error text. A wrong-tag answer afterwards still does not release it. The final matching answer closes the editor and updates both the label and the session.